Clicking Create Dialog Host twice within the same second crashes the window. Each host gets a name built from the current time down to the second, and registering a duplicate name throws. Users who click quickly should be able to create as many dialog hosts as they like, with each one still getting a distinct name.

Today Button_Click_1 sets iN to DateTime.Now formatted as yyyy_MM_dd_HH_mm_ss, prefixes it with "db_", and passes that name to RegisterName. The timestamp only resolves to the second, so two clicks in the same second produce the same name, and RegisterName throws on the second one. The existing comment even admits this. Finer timestamp precision, such as milliseconds, would only narrow the window and not close it. A counter would work, but it would need state that persists and stays in step with what is already registered. Appending a GUID in "N" format is the simplest way to guarantee uniqueness. That format contains only hex digits, so the name stays a valid WPF identifier behind the "db_" prefix, and the readable timestamp is kept at the front.

The summary on iN and the inline comment both need rewording to describe the suffix. Anything that parses or compares iN elsewhere should probably be checked, since its shape changes. A test should click twice in rapid succession and confirm that both hosts register under different names without an exception.